The cube report's headers are laid out wrongly. The layout branches meant for the row axis do not actually pick out the row axis, so row headers get the wrong position and alignment. Column headers can show a literal "Field name" placeholder instead of a blank title line. Header spacing uses unclearly named cube values rather than the cube's horizontal and vertical offsets. Two more problems: a calculated header that spans several levels gets clipped when its label is wider than those levels, and sub-group boxes inside a split level overlap. Headers should line up and stay readable.

Several places in the header class test `_Axis.Dimension = eCubeDimension.col`: the box sizing that takes the level width with Near alignment, the field-name placeholder, the box placement in `DrawColumn_Header_Box`, and the block that sets `_X = 0`, `_Y = _Axis.Height` and `_Width = _Axis.Width`. The rest of the code distinguishes `eCubeDimension.Row` from `eCubeDimension.Column`. What these branches do (the box sits at the axis X, starts at X zero below the axis height, and uses a fixed level width with top-left text) is row-axis layout. So `col` is the wrong test, and each of these comparisons should be `Row`.

The placeholder text has the same root. Today the `col` branch gets an empty string and the other side gets the literal text "Field name", which can end up printed. I want the row side to get a single space and the column side to get `vbNewLine`. The space keeps the string non-empty so it still measures as one line. The newline reserves a blank title line on the column axis instead of drawing placeholder words. That will matter once line counts come from splitting text on `vbNewLine`/`vbLf` in `Calculate_NbLines`.

`PrintColumn` and the group-name width measurement use `Cube.aal` and `Cube.aak`. These names are unclear. The header box code adjusts column widths with `Cube.CellsWidth` times the across-levels span, and that will become `Cube.OffsetY` as well. I'll use `OffsetY` for the per-level title offset in `PrintColumn`, both for the initial `HeadersTitlesOffset` and for the increment in the loop, and `OffsetX` for the horizontal padding added to a measured label width. Then the header and the box agree on spacing.

Two pieces are missing. The first is for a calculated header that spans several levels. Widening only its own level, as the group-name measure does, overstates that level and ignores the space the following levels already give. Instead I'll sum the widths of the covered levels and, if the measured label plus `OffsetX` is larger, add only the shortfall to the last covered level. The span can be zero, so I treat it as at least 1. The last index is capped at 2, since there are only three levels.

The second is placement of sub-group boxes in a level split into sub-levels. Rather than duplicate the geometry, I'll reuse `DrawColumn_Header_Box` and move the box down by the heights of the sub-levels before the one being drawn. The sum covers indices 0 through `p_SubIndex - 1`, so sub-level 0 stays exactly at the level's position. Both helpers still need callers: the width pass in the axis measuring code, and the drawing loop for sub-groups. Those probably live elsewhere in the header or axis code and need checking.

Tests should pin down a few things. A row-axis header gets X equal to the axis X, and the header origin is X 0 at the axis height. A column header never shows "Field name". A spanning calculated label wider than its levels widens only the last covered level, by exactly the difference, and one that fits changes nothing. A span of 0, and a span reaching past level 2, both behave as described. A sub-group's Y equals the level box Y plus the sum of the heights of the sub-levels before it.